The invoice template window loads its whole cell map from the application-wide preferences object: the template and destination paths, the PDF option, every column, row and include flag. The map a user sets in configuration mode should come back from the same preferences store that the window saves it to. The next export must then place each field, such as a title moved to A3, in the configured cells. That store may be a separate file rather than the application's own settings. Without this, exports can ignore the saved map, and the behaviour cannot be tested in isolation.

In its loading block, the form reads every setting through the application-wide `theAppPrefs`. It uses `GetOption` for text fields and `GetOptionCheck` for check boxes. The section is always `InfoLabel`, and the fallback is the control's current value, so a missing entry leaves the control as it is. The two path fields are the exception. In export mode, the template path is keyed by `ButtonSelectTemplate.Name` and the destination by `TextDestinationFile.Name`. In configuration mode, the keys are `TextTemplateFile.Name` and `ButtonSelectDestination.Name`. `theTemplateFile` only supplies the fallback when it is non-empty.

The problem is where these reads go, not how they are keyed. The map should live with the preferences store that this window works with. That store is probably file-backed, so the next export can read again what the configuration window kept. Because the loader is hard-wired to the global object, what one window instance saves is not necessarily what another loads. A test that drives the configuration window and then an export has no reliable way to see its own values come back.

I will point every read at a single preferences reference, `thePrefs`, that the form holds. I will not leave `theAppPrefs` in place and copy values into it or out of it around each export. That approach would keep the global as the hidden source of truth and double the places where keys must match. Swapping the object keeps every key, section and fallback exactly as it is. Existing saved entries therefore stay reachable under the same names, including the asymmetric path keys and the single shared key for `CheckConvertToPdf`. The product fields, the product start and end rows, the VAT lines, insurance, delivery cost and tax, cost and deposit all follow the same pattern and change only in the object they call.

The substitution has to be complete. A single leftover `theAppPrefs` call would silently split the map across two stores. The product and VAT groups are dense, with a `GetOptionCheck` call directly followed by the next `GetOption`, so I will check those runs carefully. I also need to look at where `thePrefs` is assigned. If it is Nothing when this block runs, the first call throws, and the existing `Catch ex As Exception` swallows it, so the form would quietly keep its designer defaults. The assignment must happen before this load path runs in both modes.

The save side needs the same look. Wherever the form writes these options back, probably on OK, it must write through `thePrefs` with the same keys, or configuration will save to one place and load from another. The invoice code that drives the template export may also need to hand over the right preferences source. Separately, the invoice XML now writes addresses in the layout `ListViewStore` reads, with `Tag`, `Group`, `GroupHeader` and `Label` attributes. That lets the recipient block round-trip in the test invoice.

The test should build an invoice with a title, number, reference, notes, a recipient address and one product line, then import it. It should open the configuration window, set the title to column A and row 3, point at the template and a destination folder, and press OK. It should then run `ExportToExcel` and open the export window a second time. What it must pin down is that the second window reads the A3 mapping back and the title lands in that cell, along with the PDF copy when requested. That proves the window saving and the window loading share one store.